On the vertical sliders, such as the equalizer's preamp and band sliders, the thumb is drawn in the wrong place. It moves sideways across the narrow control instead of along the track, so it does not show the slider's value. The thumb should sit at its position along the track whatever the orientation, so users can read and drag the sliders.

The thumb-drawing routine works out fPosition along the track in two branches, one per orientation. The first branch lays the thumb out using BitmapHeight and then BitmapWidth; the second uses BitmapWidth and then BitmapHeight. After either branch, though, it always calls g.DrawImage(thumbImage, fPosition[0], 1), which puts the position on the x axis. That is right for the first, horizontal case. For the second case the thumb should use a fixed x of 1 and put fPosition[0] on the y axis. I will move the draw call into each branch with the matching coordinates and keep returning fPosition[0] as before. That is simpler than swapping coordinates after the branch.

I am also dropping ControlStyles.DoubleBuffer and keeping ResizeRedraw and Opaque. With Opaque, every paint still has to cover the whole control, and the comment should say only that. I still need to check that painting does not flicker without it. A test should press high on a vertical slider and check that the value goes up, to confirm clicks and drawing agree along the vertical axis.